Grading fails for a submitted PowerPoint file that is marked read-only. The grader only reads the file, but it still ends up in the general error path instead of returning the answer. Grading should work on read-only submissions and never modify the candidate's file.

Right now this reader opens the submission with `PresentationDocument.Open(csdaFilePath, true)`, which requests write access even though the method only reads properties. The existing comment says so: a file that is read-only or held open elsewhere fails at that call and ends up in the general catch. Passing `false` requests read access only, which is all the method needs. It also guarantees the candidate's file is not rewritten when the package is disposed. A read-only attribute then no longer blocks grading. I won't claim anything about files locked by another process, because that depends on how the other holder shares the file. I am replacing the comment with one that states the read-only intent.

The same writable-open pattern appears in sibling graders. Those should get the identical fix so behaviour stays consistent. Nothing in this method should need write access, but I still need to check that no code inside the using block modifies parts, since that would now throw. This file imports both `DocumentFormat.OpenXml.Presentation` and `DocumentFormat.OpenXml.Drawing`, so I am adding aliases for `Picture` and `HslColor`, probably to settle ambiguous names across those imports. A test should grade a submission with the read-only attribute and get a real answer, and it should check that the file's bytes are unchanged afterwards.